Two problems in the FTP client. The asynchronous listing pair returns nothing from EndList, so a caller who uses BeginList gets no directory contents and has to fall back to the blocking call. Also, parsing a modification time fails with an FtpException when the server sends more than three fractional-second digits. EndList should hand back the listing, and any fraction length should parse.

EndList casts the async result to get the ListCallback delegate and calls EndInvoke, then drops whatever it returns. The delegate produces the listing, so the fix is to return the EndInvoke value and change the method's return type to string, with a returns doc tag. This changes the public signature from void, so any callers that ignore the result probably still compile, but they need a look. A test should upload a file, call BeginList on its name, and check that EndList's string contains that name.

In the modification-time parser, everything after the dot at index 14 becomes the milliseconds argument to DateTime. A fraction like "123456" parses to a number above 999 and throws. The existing comment treats that as expected behaviour, but servers may legitimately send finer precision. Truncating the fraction to its first three digits, and right-padding shorter ones with zeros, gives true milliseconds. Padding also fixes a quieter bug: ".5" currently means 5 ms instead of 500. Non-digit text and short replies should still throw and be reported as FtpException. Tests could cover one, three and six fraction digits.